The product model carries several settings that nothing reads: the AP and BT model names, the BT driver name and the DB release date. The date is parsed from the server's latest-version line, and the rest is read from the model entry in infor.xml. Dead state like this makes it harder to see what actually drives an update. Trim the model down to the fields in use, and keep version detection and model loading working as they do now.

When a new model entry is loaded, the code copies Model_AP, Model_BT and Model_BT_driver from the XML attributes into the product. The latest-version parsing splits the DB part on ':' and stores both the version and the date. The DB version goes into Global.FW_DB.FW_Version, but as far as I can tell Update_New_date_DB is never read. The same holds for the three model attributes. I still need to search the whole project to confirm that no form or log line reads any of them before I delete the fields from the product class. The cleanup also takes out the MoveFileFlags values MOVEFILE_DELAY_UNTIL_REBOOT and MOVEFILE_WRITE_THROUGH, which are probably unused too, so that search covers them as well.

I am dropping the fields, not leaving them in place with empty values, because keeping them would hide the fact that nothing uses them. The DB branch still checks db.Length == 2 before it sets the version, so the existing guard against malformed input stays the same. The CB side keeps its date, and Update_New_date_CB stays. Any XML that still carries the removed attributes keeps loading, because GetAttribute is simply no longer called for them. A test should check three things: a "ver:date" line still sets both firmware versions and the CB date; a malformed DB part leaves the DB version untouched; and loading a model entry still fills Model_AP_driver and the other kept fields.